The event plumbing in CPelneVio is hard to read and maintain. The backing fields for the OnDetectReceived and OnDuplicateRemoved events have cryptic two-letter names. The DetectDelegate signature exposes a meaningless parameter name for its byte array. The raise_ helpers take parameters called i1, i2 and i3. IntelliSense and anyone reading the code therefore get no hint of what each argument means: unit address, function code, or message data. The names should describe their role, and they should match the multi-master event helpers. Runtime behaviour must not change.

Today CPelneVio stores its event subscribers in two private fields, dh of type DetectDelegate and di of type DuplicateRemovedDelegate. The synchronized add/remove accessors of OnDetectReceived and OnDuplicateRemoved combine into and remove from these fields. The constructor nulls them. raise_OnDetectReceived(short i1, short i2, byte[] i3) and raise_OnDuplicateRemoved(short i1) check them for null and invoke them. The public DetectDelegate declares its third parameter with an unclear name, __unnamed002. That name leaks into the signature every subscriber sees. Nothing is functionally wrong. The issue is that none of these names say what the values are.

The call site in the message-processing path already tells me what each argument is. It passes wDestAddress, then wFunctionCode, then the header block's pData. The delegate's first two parameters are already named UnitAddress and FunctionCode. So Data is the natural name for the third. Inside raise_OnDetectReceived the parameters become UnitAddress, FunctionCode and Data, mirroring the delegate. The lone argument of raise_OnDuplicateRemoved becomes FunctionCode. I'm inferring that from how the duplicate-removal path is used, and I should confirm the DuplicateRemovedDelegate declaration agrees. For the fields I'll use m_OnDetectReceived and m_OnDuplicateRemoved. They follow the m_ prefix already used by the neighbouring fields, such as m_MsgStack and m_EventHandles. They also tie each field visibly to its event.

I could collapse these into field-like events, which is what the multi-master events in the sibling file do. They are null-checked by event name. But that changes the accessor semantics: the MethodImplOptions.Synchronized add/remove behaviour and the explicit locking on raise. I want a pure rename, so I keep the explicit accessors and the Synchronized attributes exactly as they are. In the sibling file I'll rename raise_OnMultiMasterMsgReceived's and raise_OnMultiMasterMsgError's i1/i2/i3 to the same UnitAddress/FunctionCode/Data vocabulary. That keeps the whole class consistent.

Every reference to the old fields has to move with the rename. Those are the accessors, the raise helpers, the constructor, and the guard in the processing loop that tests dh before calling raise_OnDetectReceived. I'll search the rest of the partial class for other uses of dh or di, since a missed one would simply fail to compile. Renaming a delegate parameter does not break binary compatibility for subscribers. It only affects callers that use named arguments, such as a C# caller writing __unnamed002: explicitly, and those probably don't exist for a delegate invoke. Still worth a grep.

A test should pin down that behaviour is identical. Subscribing a handler to OnDetectReceived and driving a detect message should deliver the destination address, function code and data in that order. After unsubscribing, no further call should arrive. With no subscribers, raising should not throw. The same applies to OnDuplicateRemoved receiving the function code.